In the Tordalio web service parsing code, two places copy a string into a throwaway local (section, token) and then only use that copy to strip a prefix. The extra alias makes the code harder to read. I want it tidied so the prefix stripping works on the original variable directly, with behaviour unchanged.

When a field name starts with HeadlinePrefix, the headline branch assigns fieldName to a local called section. It then takes a substring of section that begins after the prefix and runs to the end, and lowercases that to get currentSectionKey. The group branch does the same thing: tokenId is copied into token, and the stripped, lowercased substring becomes groupKey. Both locals are plain aliases of immutable strings that are never reassigned, so they add nothing. They also make a reader wonder whether the value was meant to change somewhere.

I will call Substring on fieldName and tokenId directly, keeping the same start index and length arithmetic. I am deliberately not switching to the single-argument Substring or to a range, because that would be a separate change. Since only the alias goes away, the keys produced are identical and the first-table-wins check on groups is untouched. The existing tests, for example that "td_HDLN_Motor" still maps to "motor", should keep passing without any edits.